The hint labels on the gamepad/keyboard binding screen ("Press START+SELECT(BACK)", "or ESCAPE to clear bindings", "Press BACKSPACE to exit") still pass their size as `scale:`. BitmapTextLabel's parameter is now `magnification`, so the file no longer builds. Update these calls so the screen compiles and shows these hints as before.

This screen builds three gray hint labels with Menu.BitmapTextLabel, and each passes its size through the named argument `scale: 1`. The label constructor's parameter is now called `magnification`. Since C# resolves named arguments by name, these three calls no longer match any overload and the file fails to compile. The sibling binding menu has the same problem and gets the same rename. Other callers are moving to the new signatures too, such as `onChangeFunction`, `func` and `endFunction`, so this is part of one consistent API update.

The smallest fix is to rename the argument to `magnification: 1` and keep the value. That should leave the on-screen size as it was, which is worth checking on the running screen. I would not drop the argument and rely on a default, because I have not confirmed that the default is 1. I also still need to search the project for any remaining `scale:` uses on BitmapTextLabel. A successful build is the main check; beyond that, the three hints should render at their previous size and positions.